Two test classes each carry their own private copy of a "wait until the furnace reaches this position and the instrument is idle" helper. Two tray-screen test classes each carry their own copy of a helper that slows the simulated instrument for the length of a test and then restores it. The copies are identical, so any fix or tuning has to be made in several places and can drift. Each behaviour should live once, in the shared UI test support, so every test class that needs it uses the same code.

Right now the furnace test class and the autosampler test class each define a private static WaitForFurnace. It calls Ui.PumpUntil with a condition that Pcu.FurnacePositionState equals the requested position and Cortex.InstrumentIsBusy is false, and it reports "the furnace is " plus the position on timeout. Separately, the pre-weigh and tare test classes each define a private RunSlowly. It sets Ui.Host.Instrument.StepMilliseconds to 400, runs the test body, and in a finally block puts it back to 30, so that a run lasts past the screen's one-second progress tick. Nothing is wrong with the behaviour. The problem is duplication across four files.

The shared UI helper already holds PumpUntil, which throws an XunitException with "Timed out waiting until" and the description. It has direct access to Host. That makes it the natural home. I'll add a public static WaitForFurnace and a public static RunSlowly there, then change every caller to Ui.WaitForFurnace and Ui.RunSlowly and delete the private copies. Inside the helper there are no Pcu or Cortex shortcuts, so the condition has to go through Host.Instrument.PCU and Host.Instrument.Cortex. The helper will also need a using for CalroVex.InstrumentSupport, probably for the enum type. I considered a common base class for these test classes instead. The tests already lean on the static Ui helper for pressing commands and pumping, though, so adding two more statics there fits the existing style and doesn't disturb class hierarchies or fixture wiring.

One thing to confirm is that the Pcu and Cortex properties the test classes used resolve to the same objects as Host.Instrument.PCU and Host.Instrument.Cortex. If they did not, the shared wait would watch a different instrument than the tests drive. It probably is the same, but it needs a quick look. The callers pass different values of MercuryFurnacePositionState: IsOpen and IsClosed in one file, Open and Closed in the other. The shared method takes any value of the enum and only compares for equality, so both sets keep working unchanged. The timeout message stays built from the position's name.

For RunSlowly, the restore value is still a hard-coded 30 rather than whatever was in effect before. That is exactly what both copies do today, so moving it keeps the behaviour identical. One furnace test sets StepMilliseconds to 60000 and later back to 30 on its own without using RunSlowly, so it isn't affected. I'll broaden the doc comment slightly, since the helper now serves more than one tray screen.

This is a pure refactor, so no new test is needed. What has to hold is that the existing furnace, autosampler, pre-weigh and tare tests still pass with the same waits and timings. In particular, the furnace waits still require the instrument to be idle as well as in position, and StepMilliseconds is back at 30 after every RunSlowly block, including when the body throws.